The Exit menu item has no test pinning down its behaviour. Choosing Exit should ask "آیا مطمئن هستید", leave the main window open if the user answers No, and close it only on Yes. Without a test, a regression here could quietly lose a user's work.

The test harness's App.Run drives the form. Through it I can set app.Reply to script dialog answers, call Click on a menu item by its designer name, and read app.Dialogs to see which prompts appeared. The Exit item, خروجToolStripMenuItem, has no coverage yet. Its intended behaviour is a confirmation prompt followed by closing, and nothing checks that declining keeps the window alive. I'll exercise both answers in one test rather than two. That also proves the prompt is shown again on the second click, and isn't a one-time flag.

The test first answers No and asserts the form is still visible. It then answers Yes and asserts the form is disposed. The dialog log should read Form2 and then two confirmations. Form2 probably appears at startup, so that first entry still needs a look. The log order matters, because it also pins down that No raises no extra dialog. In a test in another file I'm also adding a save-with-limit click and checking its final dialog. That belongs to the same coverage effort.